The server tests that wait for a client to be shown some text give up too early. On a slow or busy machine they fail even though the text would have come a little later. The waits should be long enough that only a real failure makes a test fail.

RunUntil runs the given lines and then calls Timer.Slice and sleeps 10 ms per round. It stops when the client's output after start contains the text, or after 500 rounds, about 5 s. That limit is too tight when timers, delayed log writes or NPC movement run late under load. The other test helpers have similar caps of 500, 1000, 1500, 100 or 300 rounds, and Logged has 40. So I raise this helper to 3000 rounds, about 30 s, and update its summary to match. A passing test still returns as soon as the text appears, so the higher cap costs nothing unless something is really broken.

A longer cap does not fix waits that depend on random fight swings. A swing can miss, so more seconds do not guarantee a hit. In those tests the loop itself should reset NextFightAction and keep the victim's Ausdauer at 0, so that each tick is a swing and the rounds count swings. I bring the other helpers to the same roughly 30 s bound, except Logged, which gets about 10 s. The tests should still assert the expected text or state after the wait, so a timeout shows up as a clear failure and not as an empty result.